The request tests still import types from the old Welletec.Polynom.Web.Api.Data namespaces. Those types now live in the Client and Plugins.Contracts assemblies, so the tests no longer build or no longer exercise the current types. The tests should compile against the relocated types again.

This test file imports property-value interfaces, property-definition request interfaces and classes, base models, property owners and values, all from Welletec.Polynom.Web.Api.Data.*. It also aliases ColumnType to Data.Interfaces.Enums.IdentifiableObjectType. Those types have probably moved. Concrete request and model types and their interfaces go into Welletec.Polynom.Web.Api.Client.Models and Client.Interfaces. Base models and the IdentifiableObjectType enum go into Plugins.Contracts. The sibling test files are being repointed the same way, so this one should match them. I keep the ColumnType alias rather than renaming the usages, so the test bodies stay unchanged and only the imports differ.

The Client namespaces are flat, so two of them replace many fine-grained ones. Name collisions between the two Client namespaces, or with Plugins.Contracts.Models.Base, still need a check at build time. The file keeps its Data.Tests.Requests namespace. The tests themselves should still pin down the same serialization behaviour as before.